The debug menu's elapsed-time item should open an adjustment screen that moves the recorded start time back by a chosen number of hours. Testers use this to simulate time passing. Nothing checks that this works today, so it could break without anyone noticing.

Today the debug tests cover backing out of menus, for example that KEY_NUM0 returns to frmGame_. Nothing covers the elapsed-time entry. That entry is the first item of DebugForm. Pressing fire on it should push a SubForm of type TYPE_DEBUG_TIMEADVANCE. Pressing right twice and confirming should move save_.lngs[13] back by two hours, which is 2 * 3600000 ms. The form then pops back to DebugForm. I am adding a test that pins exactly that. It reads the start value first, compares it afterwards, and checks the top form's type after opening and after confirming.

The edge case is timing. The SubForm probably ignores input during its opening animation, so I run a few frames before sending keys. Three frames is my guess and still needs checking. I cast lngs[13] to long because its storage type probably is not a plain long. I also expect the subtraction to use milliseconds, which is worth confirming in the adjustment code.